The signed-angle helpers get the sign wrong whenever `from` is not aligned with the positive x axis. They take the sign from `to.y` alone, so a turn's direction is misreported. Signed angles should reflect the real turn from `from` to `to`, positive for counter-clockwise.

Both overloads take the unsigned result of Vector2.Angle, which runs from 0 to 180. They negate it when `to.y < 0`. That only happens to be correct when `from` points along positive x. For any other `from`, the sign tracks which half-plane `to` lies in, not which way you turn to reach it. For example, with `from` pointing down and `to` pointing down-right, the turn is counter-clockwise but `to.y` is negative, so the result comes out negative. The fix is to take the sign from the 2D cross product `from.x * to.y - from.y * to.x`, which is negative exactly for clockwise turns.

The overload that takes a 3D `to` already ignores z. The cross product also uses only x and y, so it stays consistent with that. When the vectors are collinear the cross is zero and the angle stays positive. That gives 0 or +180, whereas before it gave -180 when `to.y` was negative. I'll update the comment so it describes the new rule. Tests should cover non-axis-aligned `from` vectors in both turn directions, as well as the parallel and antiparallel cases.